When a turret locks onto an enemy that was already in its targets list, it subscribes to that enemy's death event a second time. Selling or removing the turret also leaves every in-range enemy still reporting its death to the destroyed turret. Each enemy should notify a live turret at most once, and removed turrets should receive no death notifications.

Right now, when the turret picks a target, it sets currentTarget and adds EnemyKilled to that enemy's enemyKilled event. The existing comment admits this happens even if the enemy was already subscribed when it entered targets. The handler ends up attached twice. When the enemy leaves range, one unsubscribe still leaves a stray handler behind. So a later death probably calls EnemyKilled on a turret that no longer tracks that enemy. A single unsubscribe just before subscribing is the cheapest fix. Removing a handler that isn't attached is a no-op, so this works whether or not the enemy was already subscribed. It leaves exactly one handler either way, so no bookkeeping of who is subscribed is needed.

The removal path has the same leak. It calls Destroy(gameObject) while the enemies in targets still hold delegates to this turret. Before destroying, I loop over targets and unsubscribe each one. This assumes each collider in targets still carries an EnemyUnit, which is probably true but worth a look. A test should check that an enemy that is targeted, then leaves range, then dies does not reach the turret. It should also check that destroying a turret and then killing enemies that were in its range does not touch the removed turret.